The console firmware upload tool has usage text describing its command line (/firmware0, /devices0, /interface and the multi-model form), but nothing turns those arguments into an actual upload run. It also still depends on the old DALRENEX library instead of the OMNEO data types. I want to be able to start the tool from a script, name CAPFW files, target devices and a network interface, and get firmware pushed to those devices, with an exit code that reports the outcome. Bad arguments should print the usage text and fail with a non-zero code.

Right now this class only holds the two help strings and PrintUsage. There is no entry point that parses arguments, prepares settings, discovers devices or uploads anything. It also imports DALRENEX_Library, while the component identifiers I need (OmneoComponent) live in Ixdalin.Omneo.DataTypes, so that import has to change. The command-line parsing class, the user settings access class and the console uploader probably already exist, but I still need to check their signatures against how I plan to call them.

The flow I want: parse the options, and if parsing returns null, print usage and return -1. Otherwise load the user settings and override them with the command line: the interface index, the secure flag, and the image folder. The help text already requires all CAPFW files to sit in one folder, so I take the directory of the first file's full path. I should confirm that parsing guarantees at least one firmware entry, because Keys.First() throws on an empty map. Next I look up the interface whose IPv4 index matches the requested one, and take its first IPv4 unicast address and its DNS suffix. If nothing matches, I fall back to IPAddress.Any and a null suffix; if the matching interface has no IPv4 address, the address stays Any but the suffix is still taken from that interface. GetIPv4Properties can return null, which the null-conditional comparison covers. If several interfaces report the same index, the last one wins, which is acceptable.

I build the controller and manager directly, in the same order the tests say the factory uses: controller first, then the manager with the failsafe paths and DNS suffix, then SetFirmwareUploadManager on the controller. I do this rather than going through the factory because the console needs to bind to the address it resolved from the command-line index and restrict discovery to a fixed set of components: camera, safety camera, lidar, ViVi and local host. Always binding to Any would let discovery run on the wrong interface. The manager and the console uploader are both disposable, so nested using blocks handle cleanup, and UploadFirmware's result becomes the process exit code.

Tests should pin down these points. Invalid arguments give -1. The image folder comes from the first CAPFW path. An unknown interface index falls back to Any with a null DNS suffix. A loopback run against the stub device, wired the same way as the existing manager test, should discover the device by name before the upload starts.